Clicking a numeric column header in the list view, such as the size column in the open dialog, sorts the values as text, so a 200-byte item lands before a 9-byte one. Numbers should sort by value, ascending and then descending, while text columns keep sorting as they do now.

Right now `ListViewItemComparer.Compare` runs `string.Compare` on the two cells' `ColumnText`, and it negates the result when `m_Order` is `SortOrder.Descending`. For a column that holds numbers, this gives lexical order: "200" sorts before "9" because '2' comes before '9'. I don't want a separate comparer per column, or the caller telling the comparer the column type, because that would touch every sort site. The comparer can check the data itself. If both cells parse with `double.TryParse`, I compare the doubles. If not, I fall back to `string.Compare` as before. The descending negation stays where it is.

There are edge cases. A column that mixes numbers and text compares pairs in different ways, so its order can be inconsistent. A name like "20" sorts numerically against other numeric names. `TryParse` uses the current culture. The test should add items of 9 and 200 bytes and check that ascending and descending on the size column follow byte count, and that the name column still sorts alphabetically.